The help system should not need the FormattedEditor library just to open the guide from a dialog's help button. When a user opens the guide this way, the guided dialog should stay resizable by the user. This keeps help usable in more places and the library dependencies simpler.

Today this code imports `FormattedEditor`, and the help button path builds the guide with `new GuideForm(owningForm, owningFormName, floating: true)`, then shows it with `owningForm` as its owner. I want the help system to stand without that library, so the import goes away. Other help code has to stop resolving through it too. Where `ControlExtensions.PortableModifierKeys` is used, I qualify it as `PtxUtils.UI.Winforms.ControlExtensions` so the name can't resolve to the wrong type. Theme access probably moves behind an `IThemeExtender` interface that the main program registers.

The guide constructor's `floating` option changes meaning, so the call passes `allowResizeGuidedForm: true`. When the guide attaches to a dialog whose auto-sizing is turned off, the dialog may get a resize stopper that snaps any dragged size back to the size it had when the drag began. The help button opens the guide over a dialog the user already has open, so that dialog should stay resizable. That is why I pass true here and don't rely on a default.

The other constructor call sites still need a look. Tests should check that opening the guide from the help button leaves the owning form resizable by dragging, and that, where resizing is disallowed, the program can still set the dialog's size.